The headless player cannot run a Safari round properly. Each placeholder field gets its own blank object, so the player's object, transform, controller and hips are four unrelated things, and so are each animal's object, transform and nav agent. Per-animal arrays and the spawn-point array keep the script's own size, and every spawn point sits at the origin. The joysticks start at an unhelpful spot, key names with a space such as "left shift" cannot be sent, and touches leave the mouse position untouched. A scripted round should behave like the real scene.

Today every Unity-object field that `Fill` finds null goes to `Placeholder`, which builds a new `GameObject` named after the field, with a child, and returns it or a component on it. So `AssassinObj`, `AssassinTransform`, `OurCharacterController` and `AssassinHips` live on four separate objects. When the round moves the player through the controller and reads the position from the transform, they disagree. Each animal's `Obj`, its transform and `NavAgent` have the same problem. In the scene these share one object, and I want the placeholders to do the same.

My plan is a table of field groups that belong together, plus a static `hosts` map from a group key to the object already made. The key is the group's first name plus the element index, with a scalar field counting as index 0. That way `ZebraObj[3]`, `Zebra[3]` and `ZebraNavAgent[3]` meet on one object. To get there, `Placeholder` has to take the field name and the index separately instead of an already joined name, because it must look the field up in the groups. I match groups with `Contains` on an exact element, so "Lion" does not catch "Lioness". `hosts` is static and survives between runs, so setup has to clear it next to `Engine.Reset()`, or a second run would hand out objects from the old engine.

Array sizes are the second gap. The script allocates fewer reedbuck, zebra and wildebeest slots than the scene fills, and fewer spawn points and cars, so the round indexes past the end. I grow any array whose name contains one of those markers to the scene's count, keeping existing elements, and I take the largest count when several markers match. Both "WildeBeast" and "WildeBeest" appear as spellings, which is unclear, so I list both. The growth runs before the placeholder pass, so the new slots get placeholders too. Arrays of non-object elements also grow and keep default values. Spawn transforms all at the origin would fail any draw that wants a point far from the player or an animal, so I space them 50 apart along x.

In the scene builder, I call `Flock()` before `Make`. That is probably so the flock's scripts already exist when `Fill` runs, since `Placeholder` hands a script field the scene's own instance where there is one. After `Make`, I set the `pixelInset` of the phone and iPad joystick textures so that each knob rests in the middle of the range the game clamps a drag to. This uses the component `Make` returns.

Two input fixes are small. `key`, `hold` and `release` take everything after the verb as the key name, so Unity's two-word names like "left shift" work. Single-word keys behave the same as before. `Finger` now also sets `Input.mouse`, as a handheld does, so code that reads the mouse position or the Mouse X/Y axes follows the touch.

Tests should pin down several things. The player's object, transform and controller must be the same object, and one zebra's object, transform and agent must share one object that is distinct from the next zebra's. Reedbuck arrays must have length 7, and spawn points must be 50 apart. A second setup must build fresh hosts. "hold left shift" must register the key as held, and a touch must move the mouse.